When a channel's value is NaN, the larger display's decimal-place calculation crashes instead of using its fallback. A channel reporting NaN, such as an unconnected mV input, should display with 2 decimal places. The bug matters because one bad reading can take down the whole display update.

The larger display works out each channel's decimal places by casting uchan.mValue to decimal and reading the scale byte from decimal.GetBits. A comment already says the cast can throw for NaN or for magnitudes beyond about 7.9e28, and that the catch falls back to 2 places. But the cast sits just before the try, so the catch never covers it. A NaN value throws straight out of the update. I could guard with double.IsNaN or a range check before the cast. Moving the cast inside the existing try is smaller, matches what the comment already promises, and covers the overflow case too.

To pin this down, the existing display test should add a second channel at index 0 with value double.NaN. It should then assert that this channel's DP field is 2, while the pH channel keeps its 3 places and the display still shows. I should also look at whether the units formatting downstream copes with a NaN value. If it doesn't, the display could still fail after the DP fix.